The color space base class and its subclasses have members with names that say nothing about their purpose. Examples are ConnectVector, TestActivity, CleanPath, GeneratePartition, NavigateTextFile, DeploySymbol and RebuildToolbox. Anyone reading or extending the color code has to work out from the bodies what each one does. The members should get names that describe their role, such as the stroke and fill operators, the underlying color space object, the device type and color creation, without any change in behavior.

Today the base color space class exposes its stroke operator as ConnectVector, its fill operator as TestActivity and its underlying COS object as CleanPath. The virtual device type is GeneratePartition, the factory that builds a PdfColor from components is NavigateTextFile, the copy of components into device space is DeploySymbol, and the device name string is RebuildToolbox. The subclasses show what these actually are. The CMYK class returns "/DeviceCMYK" from RebuildToolbox and PdfColorSpaceType.Cmyk from GeneratePartition. Its DeploySymbol passes the four components through unchanged. The separation class adds CleanPath into its array as the color space object. I am renaming them to StrokeOperator, FillOperator, ColorSpaceObject, DeviceType, CreateColor, ToDeviceComponents and DeviceName.

This is purely a rename, so the signatures and bodies stay as they are. Because the members are virtual, every override has to be renamed in the same step: the CMYK, RGB, gray, separation and CIE-based classes. The wrong name would otherwise break the build. Callers such as the separation array setup, and any other users, need updating too. The helpers those files lean on, like BatchBuildToolbar, UncheckNode and HideContext, get descriptive names in the same pass. The existing color conversion tests should pass unchanged.